The test harness can reach the main menu but cannot bring a new game into live play. Tests about gameplay need a quick way to start level 1 and to remove enemies, so they can check shooting, health, pickups and level completion on their own.

TestGame can already drive the game to the main menu with Press and StepUntil. From there, starting play means pressing A, waiting for the story screen to close, and then waiting for LevelCreator.LevelScreen to clear. I want that sequence in one helper so each play test doesn't repeat it. I'm waiting on both flags instead of stepping a fixed number of frames, so the helper keeps working if the screen timing changes. The full new-game test still pins that timing down on its own.

Some tests, such as the level running to its score screen or health pickups, need enemies out of the way. They should not have to dodge or kill every enemy. I clear every enemy list the LevelCreator keeps: enemies, both bug lists, both spider lists, airplanes, lasers and worms. If one list is missed, the player could still get hurt and the test would fail now and then. The helper can be static because those lists are static. The score-screen input code has to compile and run headless, so I'm moving its gamepad state into a shared static field.